In the ECA fiscal viewer, when an invoice's issuer is matched to a third party, the code uses the entity's ID column to decide whether the entity is provisional. A negative id marks a provisional entity. The viewer should read the third party's identity from IDTERCERO. That keeps provisional entities, name filling and row reuse consistent with how the business rules now populate entities.

Today, when an entity matches the invoice's issuer, the viewer checks NOMBRE and ID. It puts the invoice's issuer name into NOMBRE when the name is blank or the ID is negative. When it revisits current_third_party, a negative ID means a provisional row made earlier, and it reuses that row in place. A new row gets ID set to -1 so that both checks recognise it later. The entity loading in the business rules now copies ID into a separate IDTERCERO column, and the ENTIDAD_ECA table carries that column. So the viewer's notion of "provisional" should key off IDTERCERO. If it doesn't, the viewer's marker and the loaded id live in different columns.

I'm switching all three places together: the name rule, the reuse check and the -1 assignment. Changing only some of them would break the round trip, where a row marked provisional is later recognised as provisional. The comments need the same rename. Rows built by hand, such as test fixtures, now need IDTERCERO set. Otherwise the (int) cast on a DBNull fails, and the fixture already sets it alongside ID. A test should pin down that a fresh provisional row gets IDTERCERO = -1, that it takes the invoice name, and that a real matched entity with a non-blank name keeps its own name. Other readers of ID in the viewer probably need a look too.